The Windows version enum in OSVersionInfo uses an all-caps member name, WIN10, that breaks the project's PascalCase naming convention. Rename it to Win10 and update every reference, including the window chrome styling code, so the build keeps working and behavior stays unchanged.

The styling code compares VersionNumber against OSVersionInfo.WinVersion.WIN10 in three places. Two of them choose between the Win10 and Win7 style keys, one for main windows and one for dialog windows. The third decides whether to build a Microsoft.Windows.Shell.WindowChrome. The only thing changing is the enum member's name, so each comparison keeps its `>=` operator and the same branches. Windows 10 and later still get the Win10 keys and chrome, and older versions still get the Win7 keys. The ResizeMode.NoResize assignment for WindowKind.Dialog stays untouched.

I am renaming the member itself rather than adding an alias. An alias would leave two names for the same value and keep the convention violation. Because the member's underlying value probably stays the same, ordering comparisons still behave as before. Other references to WinVersion.WIN10 elsewhere in the project need to be found and updated too, and the compiler will flag any I miss. A test should confirm that a Windows 10 version number still selects the Win10 style keys and that an earlier version selects the Win7 keys.